When SolMan content is exported to Symbio, the documents attached to processes, process steps and process step originals do not end up linked to those elements. The same applies to documents in the test document group. Exported elements should carry their related SolMan documents. Each document should be matched to its SolMan node by the document id as Symbio stores it, so that a later sync back to SolMan can find the node again.

The library export base class already has helpers for related ids and for getting released versions. It has nothing that collects the nodes sitting in a node's child groups, such as DOCUGRP or TESTGRP. It also has nothing that works out a document's SolMan id the way documents record it in "customSolmandocumentid". The new document exporter needs both. Other library exporters, such as the process step original export, will probably need the group lookup as well, so I'm putting both as protected helpers on the shared base and not inside DocumentExport. GetGroupChildNodes takes a params list of group types. That way one call covers DOCUGRP and TESTGRP together, and a HashSet removes duplicate ids before filtering SectionNodes.

Edge cases: a blank node id, or a node with no entry in SectionStructures, gives an empty list rather than throwing. GetSolManDocumentId uses the KWOBJID attribute and falls back to the node's own SectionNodeId when KWOBJID is empty, which is the case for best practice documents. Tests should check these points. A TESTGRP document is found. An unknown node gives an empty list. A node without KWOBJID matches a document whose "customSolmandocumentid" is the node id. I still need to check how GetRelatedGroupChildrenIds handles a group type that is missing.